The battle scene's conveyor sends a new bin only every 4 seconds. That pace no longer matches what the game should deliver, and it leaves flow tests waiting longer than they need to. Bins should arrive every 3 seconds, and the setup's description should say so too.

The Conveyor builder sets up a UITrashMoveManager. It places the begin and end points at x -300 and 300, wires in the map grid and the MovingTrash template, and sets m_creatMoveTrashTime to 4f. The summary comment states the same "every 4 s". The interval is a single literal, so the fix is to change it to 3f. I also update the doc comment so it says "every 3 s" and doesn't drift from the code. I considered adding a shared constant, but nothing else here refers to the value. That would add indirection for one use, so I keep the literal.

Belt positions, the grid, the prefab and the empty m_moveToEndPos curve all stay as they are. Anything timing-dependent probably needs a look. The new flow-test helpers, such as TimeUp waiting on the clock and Board reading visible cells, may interact with how many bins appear within a given wait. A test should check that a bin spawns about every 3 seconds and that nothing tied to the old 4-second cadence breaks.